When a file in a watched pack is renamed so that its new name is ignored or has an unrecognised extension, the content browser never hears about it. The old entry keeps showing even though that file no longer exists under its old name, which leaves the browser out of sync with disk. In that case the old item should vanish as if deleted, provided the old name was one the browser would have been tracking.

Right now the rename handler purifies both paths and returns early if the new virtual path is ignored. It then dispatches FSItem_Renamed only when the new extension is empty or maps to a resource type other than EResourceType.None. In every other case nothing is sent, so an item the browser is already showing under the old name becomes stale. The old path is never checked at all. The fix is to treat "new name not tracked" as a deletion of the old name. When the new path is ignored or its type is unknown, I check the old path with the same two rules: it must not be ignored, and its extension must be empty or map to a known type. Only then do I dispatch FSItem_Deleted with the old virtual path, and I return either way. When the new name is tracked, I keep dispatching FSItem_Renamed with the old path unchecked, as before.

I considered also turning a rename from an untracked name to a tracked one into a creation. I'm leaving that out of scope because the request only covers the stale old entry. Probably FSItem_Renamed copes with an unknown old path, but that still needs a look. Tests should cover four cases: a known file renamed to an unknown extension gives a delete; a known file renamed to an ignored path gives a delete; an unknown file renamed to another unknown one gives nothing; and a normal rename still reaches FSItem_Renamed.